Reading an SWDE file that has no entity metadata section (ST), but does have other sections before SO, goes wrong: the built-in default entity definitions are not added. Also, in geometry a part marked "K,+" after a hole can still come out as an enclave. Both kinds of file should read correctly, with every part's enclave flag matching its marker.

When the reader reaches the SO section, it adds the default attribute-relation and entity sections only if `document.getSectionsCount() == 0`. A file that has some earlier section but no ST therefore gets no default entity definitions, and the data tables probably cannot be built. The right test is whether ST is present, via `containsSection`. The attribute-relation default must then only be added when the file has no SP section of its own, which I take to be the attribute-relation section. Otherwise a file with its own SP would get a second one.

In the geometry parser, a "K" line sets `nextAddAsHole` only when the flag is "-". A later "K,+" leaves a stale true, so a part meant to be an outer ring can be tagged as an enclave. Assigning the comparison result directly fixes that. For the test, I copy test.swd and append a "K,+" part with three points after the existing hole. I strip the ST block and check that G5OBR still parses with three parts and that the last part is not an enclave.